The sleepwalker path rendering code names its local variables poorly. In the trampoline and fan blower branches, the points the path runs through are held in variables called start1, end2, start0 and end0. These names say nothing about what the points are, which makes the path-drawing logic hard to follow and easy to get wrong when edited. The same kind of cleanup is wanted in related scripts, such as the random flying bounds helper, which uses a meaningless name for its offset. Behaviour must stay exactly the same.

In the trampoline branch, the code copies trampoline.StartPosition and sets its y to the current position.y. It draws a segment from position to that point. It then copies trampoline.EndPosition, also at that height, and draws a short segment from it to that point plus forward. Finally it recurses into DrawPath from there with distance reduced by forwardInfo.distance. The fan blower branch works the same way. It gets BlowerStartPosition and BlowerEndPosition from GetBlowInformation, flattens both to position.y, and adds two segments: position to blower start, and blower start to blower end. It then recurses along fanBlower.BlowDirection. The logic is fine. The names start1, end2, start0 and end0 are the problem. The numbering is unclear, and because they sit next to the start and end lists, they read like list entries rather than world points.

I'm renaming them to trampolineStart, trampolineEnd, blowerStart and blowerEnd. That ties each point to the object it comes from, and the two branches read in parallel. I considered pulling the flatten-and-add pattern into a helper, but that would change structure in a pure naming pass, so I'm holding off. In the random flying bounds script, the random vector added to Transform.position becomes offset.

This is a rename only, so each use has to be replaced consistently. That includes the recursive DrawPath calls and the trampolineEnd + forward expressions. Nothing changes at runtime. A check should confirm that the rendered start and end lists for a trampoline hit and a fan blower hit are identical before and after the rename.